When the daily bonus week wraps round, a reward card that was claimed in an earlier week still shows its "claimed" image. This happens when the card becomes today's claimable card again, and also when it is waiting for a later day. Cards coming round again should show the state they are now in, without a leftover claimed mark.

Today ActivatePanel sets the card and top colours, writes "TODAY" into m_Daytext and shows m_ClaimButton. It never touches m_ClaimedImage. WaitingPanel greys the card and whitens the top background, but it also leaves m_ClaimedImage as it was. ActivatePanel's doc comment even says so. That was fine while a card only ever moved forward to CLAIMED. Once the seven days wrap, though, a card that was CLAIMED can be set back to the claim or waiting state, and it keeps the claimed image from last week. I'll hide m_ClaimedImage explicitly in both of these panel setters. I won't try to reset it in some separate wrap-handling path, because the state setters are where each look is defined.

The day text in WaitingPanel stays untouched. DailyBonus probably writes the day label there, so I'll fix the comment to say so rather than imply stale text. DisabledPanel needs a look too, in case it shows or hides the image. A test should claim through a full week and check that the wrapped CLAIM card and the WAITING cards have m_ClaimedImage inactive.